Rebuilding the structure of a work order position can fail before any work is done. The starting line number for new sub-assembly positions is only taken from lines at or above StructureLineStart, so a work order with no such line throws instead of rebuilding. The rebuild should start numbering after the highest line already on the work order. Its sub-assembly positions should be created the same way the merge refresh creates them. The public entry point should be called RebuildStructureAsync, and the service should compile cleanly, so callers reach one consistent rebuild path.

Today the public method is named ExplodeAsync. It loads the position, collects the sub-assembly lines below it and computes a seed line number. That seed is the Max of all line numbers on the work order, filtered to those at or above StructureLineStart. The comment above it admits that Max throws when no line passes the filter. So a work order whose lines all sit below StructureLineStart makes the rebuild fail with an exception, not a reason string. The seed is then handed to PositionExploder.ExplodeAsync together with a factory that calls positionsRepository.CreateNextAsync with positionInsertValues.

I want the seed to be the plain Max of every line number on the work order. That cannot be empty: the position itself has already been read by DocEntry and LineNumber, and it would have thrown if missing, so at least one line exists. I will rewrite the comment to say that. The merge path in PrepareMergeAsync already works this way: it takes MaxAsync over all lines as lastLine. Using the same rule here keeps the two paths from numbering new sub-assemblies differently. The one thing I have to accept is that numbering may now continue from a line below StructureLineStart when nothing above it exists. That matches merge behaviour, but it is worth checking against whatever gives StructureLineStart its meaning elsewhere.

For the sub-assembly factory I am switching to BuildSubAssemblyPositionAsync(header, subSeed, t), which PrepareMergeAsync also passes to the exploder. The alternative is to keep CreateNextAsync on the repository with positionInsertValues. That would leave two builders for the same rows, and the rebuild and the merge could drift apart in which header values they copy. Building from the header in one place is simpler. I still need to confirm that positionInsertValues and the repository dependency are unused afterwards, so they can go.

Several names have to line up with the rest of the service. I am renaming ExplodeAsync to RebuildStructureAsync, which probably has to match the interface member and the controller or callers. ResumBookedQuantitiesAsync becomes UpdateAllocatedAndBookedQuantityOnPositionsAsync. The named argument requireReservation on ApplyCapacityAfterSaveAsync becomes replan, which suggests that method's parameter is now named replan. I need to verify each target exists with a compatible signature and that all callers of the old method name are updated.

The transaction line uses System.Data.IsolationLevel.Serializable. Inside this namespace the bare System probably resolves ambiguously, so I am qualifying it with global::. The copy method in the sibling file gets the same treatment. The isolation level itself, Serializable, stays as it is, and the transaction is still opened only when the provider is relational.

Tests should pin down three things. First, a work order whose only lines are below StructureLineStart rebuilds instead of throwing. Second, new sub-assembly positions are numbered above the current highest line on the work order. Third, the created sub-assembly rows carry the header-derived values that the merge path produces. It would also help to check that capacity is replanned only when header.TimeCalculate is 1. Finally, the booked and allocated totals should be recomputed after the rebuilt rows are saved, and the structure-refreshed change log entry still written.